Several container entry points still depend on native code that a purely managed build of the viewer does not provide. These include client-pixel and bitmap-point mapping, splitter filling, cell scale and rectangle queries, flip, invert and reverse queries, printing a cell or sub-cell, burning tags, error text, requested images and thumbnails, and low memory mode. Calling any of them fails at run time, so printing a cell, reading a cell's scale or rectangle, or turning on low memory usage does not work. They should behave like their neighbouring entry points, which already run as managed code.

In Module1, most container entry points are already declared as `internal static unsafe partial`, with their bodies written elsewhere in the partial class. A group of them is still declared `extern` with `[MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)]` and no `DllImport`. That form only binds if native code for the symbol is linked into the same image. When that native code is absent, the first call throws. That is why `L_DispContainerPrintSubCell`, `L_DispContainerPrintCell`, `L_DispContainerGetCellScale`, the `IsBitmapFlipped/Inverted/Reversed` queries, `L_DispContainerEnableCellLowMemoryUsage` and the rest of this group fail while their setter counterparts work.

I am not pointing these at a library with `DllImport`, because there is no native library to name for them. I also cannot leave them as they are. The sibling declarations already show the pattern: keep the exact signature and turn the declaration into a partial method with a managed body. Keeping pointer types such as `HWND__*`, `tagPOINT*`, `double*`, `char*` and `HBITMAP__*` means no call site needs to change. `[SuppressUnmanagedCodeSecurity]` stays on each one, as it does on the existing partials. The `MethodImpl` attribute has to go, because it makes no sense on a method with a body. Other declarations in the file, such as `API_EnableAutomaticMangifyGlass` and `L_DispContainerGetImageRectangle`, stay extern for now.

These partial methods have access modifiers, and most return a value. C# therefore requires an implementing declaration for each one, or the project will not compile. Each needs a body in another part of Module1, and that body must keep the contracts in the doc comments. `L_DispContainerGetClientPixel` writes through `p2` and `p3`, which must point at valid, pinned storage. `L_DispContainerFillSplitterArray` must write no more entries into `p1` than its `p2` and `p3` arguments call for. `GetClientCorr` and `GetBitmapPointF` are void and only write through their out pointers.

Printing changes meaning on the caller side. The viewer cell now treats the `HBITMAP__*` returned by `L_DispContainerPrintSubCell` as a `GCHandle` to an `Image` and clones its target, instead of calling `Image.FromHbitmap`. The managed print bodies therefore have to allocate a `GCHandle` around an `Image` and return its pointer. The `null` return for failure must stay, because the caller checks for it. The caller still passes the pointer to `Module1.L_WinDeleteObject` afterwards. I still need to check that this call frees the handle and disposes the image, or the images will leak.

Low memory mode needs care at its edges. `EnableLowMemoryUsage` passes `null` as the `tagDISPCONTAINERBITMAPINFO*` when no image information is supplied. The body must accept that case. Otherwise it must read four ints per frame (x resolution, y resolution, width, height) from `startIndex` on, out of the buffer built with `stackalloc`. I should confirm that the struct's layout really is those four ints in that order. `L_DispContainerBurnTag` takes two `char*` strings that may be null. The error-text setter also takes a `char*`, so its body must copy the text rather than keep the pointer.

Tests should pin down the following. Printing a cell and a sub-cell returns a non-null image of the cell's size, and the handle is released afterwards. A round trip through `L_DispContainerSetCellScale` and `L_DispContainerGetCellScale` returns the value that was set. After flip, invert or reverse, each `Is…` query reports the new state, and it reports it again after a second toggle. `GetRectangle` and `GetDisplayRectangle` fill plausible rectangles. `EnableLowMemoryUsage` works both with null information and with a populated array. Setting error text and then reading it back with `L_DispContainerGetErrorText` should match once that getter is implemented too. For now it remains an extern declaration.